The shared data adaptor base class still checks the old enum-type data types (a separate "data point enum" and "data point enum set"). The DataType vocabulary is being consolidated across the adaptors, with a single enumeration type. This class needs to follow that change. Otherwise it no longer matches the enum, and DPM enum data points would stop showing their underlying enum value instead of the label.

Three places in this base class branch on DataType being DataPointEnum or DataPointEnumSet. The first is the valid-read formatting branch, which formats DataAdaptorFetchedEnumValue instead of the label. The second is the unformatted fallback, which returns DataAdaptorFetchedEnumValue for DPM documents. The third is the display-value getter, which formats DataObject.FormattedDisplayValue for DPM documents. The DataType enum now has one Enumeration member covering both cases, so each two-way comparison becomes a single check against DataType.Enumeration. I keep the surrounding Document.IsDPMDocument guards exactly as they are. The related renames elsewhere (DateTime to Date, Monetary to Numeric, EnumerationBoolean to Boolean, and the new DataAdaptorStatus and RefreshLinksStatus names) are handled in their own files. Here I only need the enum-type check, plus the Common.Extensions import that goes with the consolidated types.

I could fold Boolean in as well, the way HasEnumDataType in the single-adaptor configuration does. But the old checks here never covered the boolean enum type, and widening them would change how boolean DPM values are displayed. So I deliberately match only Enumeration. Tests should pin three things. In a DPM document with an Enumeration data point, the formatted value, the raw value and the display value all come from the enum value or the formatted display value, not the label. Non-DPM documents still get DataAdaptorFetchedValue. A Boolean data point does not take the enum path.